The WPF user controls in LiftingGear_Windows carry many using directives for namespaces they do not use, such as ApiManager payloads, DORVERIX.Data and LiftingGear_Windows.Common.Models. This clutters the files and hides their real dependencies. The directives should go, and the build and behavior should stay the same.

This user control imports ApiManager.Models, two ApiManager.PayLoads request-model namespaces (one spelled RquestModel, one RequestModel), ApiManager.PayLoads.ResponseModel, LiftingGear_Windows.Common, LiftingGear_Windows.Common.Models, its InspectionModels subnamespace, and DORVERIX.Data. As far as I can tell the body does not use any of them. Its real dependencies seem to be DataModel, ViewModels, Newtonsoft.Json, Ookii dialogs, dispatcher timers and animation. The same leftover imports show up across the sibling user controls, view models and helpers, so I'm cleaning them up all together rather than one file at a time.

I'm only deleting directives. I'm not replacing them with aliases or fully qualified names, so no code changes, and keeping the remaining imports means nothing else should move. The risk is that an extension method or a type is quietly resolved through one of these namespaces, or that removing one changes which type an ambiguous name binds to. To guard against that, a full build with no new errors is the check, followed by a quick run of the affected screens to confirm they behave the same.